The match-schedule view misbehaves in several ways. If I generate the schedule more than once in a session, values from the previous run stay in the sequence data and mix into the new result. Larger programmes, with many fields or teams per heat, can crash with an index out of range. Teams are not spread across the fields round by round as expected. Dragging one team cell onto another never triggers the team swap, and dragging cells between rows can crash or loop past the end of the grid. Generation and drag-and-drop need to work reliably.

Both generation routines fill the sequence arrays SeqSq, SeqSe, SeqFl, SeqOr and SeqId, and the routines themselves never reset them. They are probably fields on the view, so they keep their contents between calls. When the user regenerates, any slot the new run does not overwrite keeps an old team, series or time. The fix is to clear all five arrays with Array.Clear at the start of each routine, before anything is assigned. Reallocating them would also work, but clearing leaves their declared sizes and any other references to them untouched.

The working buffer aSqSeq is sized 5000 in one routine and 2500 in the other. It is indexed as (i * maxX) + pr, with i running to 499 and maxX depending on how many fields the programme has. Any maxX above a small value overflows the buffer. aSeqCampo is already 100 by 100, so 100 is the bound the code already assumes. Sizing aSqSeq as 500 * 100 in both routines covers i < 500 with up to 100 columns, and it makes the two routines agree. If maxX can ever exceed 100, that assumption still needs a separate look.

In the first routine's assignment loop, the outer loop goes over each coordinate in campoLookup[numCampo] and the inner loop over rows i from 0 to 499. So each field's coordinate scans every row before the next coordinate is tried, and the first coordinates take the early rows. I want to swap the nesting: rows outer, coordinates inner. Then every coordinate for a field is tried on row i before moving to row i + 1, which fills the schedule round by round. The check "if (aSqSeq[baseOffset] != 0) continue" still skips slots that are already assigned, and gs and pr are still read per coordinate. I should confirm that whatever ends the search once a team is placed still exits both loops correctly under the new nesting.

In drag-and-drop, the team-swap branch compares Substring(0, 3) with "Sq ". The team cells are probably written as "Sq. …", so this never matches. It also throws on any value shorter than three characters. StartsWith("Sq. ") on both source and target fixes the match and removes the length hazard. The search for the "Orario" header has the same problem: Substring(0, 6) on short or empty cells throws, and StartsWith("Orario") does not.

That header search also has a loop bug. It starts at rigaOrigineIndex with condition i >= 0 but increments i, so it walks forward and keeps going until it indexes past odt.Items. The intent is clearly to walk upward to the nearest "Orario" row and compute the offset from it, so it must decrement.

For tests, I want to cover four cases. Generating twice in a row should produce identical Seq arrays, with nothing carried over. A programme with many fields should not throw, and the slots filled in row i should span all coordinates before row i + 1 is used. Dragging "Sq. " onto "Sq. " should enter the swap branch, while dragging onto a short or empty cell should not throw. A row move should find the nearest "Orario" row above the origin and stop, including when the origin row is itself near the top of the grid.